Bounding box values in exported annotation XML are written with the current machine's culture. On a machine with a comma decimal separator, coordinates come out as "12,5" instead of "12.5". Files then differ depending on who wrote them and can fail to read elsewhere. X, Y, Width and Height should always be written in one culture-independent format.

CreateObjectBoundingBox adds a Bndbox element with X, Y, Width and Height children. Each child's text comes from calling ToString() with no arguments on the matching IBoundingBoxLabel property. The existing comment already says this uses the current culture, so the decimal separator depends on the machine. That makes the output non-portable: a German or French locale writes commas, and a reader that parses with a dot, or with a different culture, probably misreads the value or throws. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using. Setting the thread culture around the export would be more fragile and would affect unrelated code, so I am not doing that. I also update the comment so it no longer describes the old behaviour.

The reading side, if there is one, still needs a look. It should parse with the invariant culture as well, and files already written with commas may need tolerant handling. A test should run the export under a comma-decimal culture such as de-DE and assert that a fractional value like 12.5 is written with a dot.